Tutorial events are fired with bare numeric IDs such as 5518u, 5519u and 5520u across many UI classes. Readers can't tell which tutorial event is meant, and a typo or renumbering would silently break the tutorials. Every call site should refer to the events by readable names.

In the quality-up panel, confirming a Weapon_UpQuality selection calls FireSynchorEvent with 5518u and FTutorialWeaponUpgrade.WeaponOp.TWOP_Click_EnsureUpProp. The same literal appears in UIPopWeaponUpQuality and UIPopWeaponUpLevel, and other IDs such as 5505u, 5519u and 5520u are scattered across many classes. Nothing ties a number to its meaning except the enum argument next to it, which some calls don't have. I'll point every call site at named members of a shared TutorialEventDefs holder, and 5518 becomes Tutorial_WEAPONUPGRADE_OPERATING. This is better than a per-class private constant, because the tutorial listeners and the firers then share one definition.

The behaviour must not change. Each name has to keep the exact uint value that is used today, or FireSynchorEvent dispatches to nobody. The uint type matters too, so the overload chosen stays the same. The listeners that register for these IDs probably still use literals and need a look as well. A test should check that each named constant equals its old number, and that confirming an upgrade still advances the weapon-upgrade tutorial step.